The Bybit real-trading test assumes that enabling trading on the Bybit connection is enough to trade for real. Now that real and emulated execution are chosen separately, a run that starts with emulation selected never reaches real trading, and the assertion fails. The test should turn on real execution itself when needed and put the selection back afterwards, so the tests that follow see what they expect. When saving the API settings fails, the failure message should also say why.

Today the test saves the keys with client.Configure and checks the stored bybit_private_json setting with Assert.Contains, which gives no hint why the save failed. It then tests the connection, enables trading with TrySetTradingMode(true) and asserts trade.RealTradingEnabled. With the separate execution-mode selection on TradeStateSimulator, that last assertion probably depends on RealExecutionSelected as well. The paper chart tests now switch real off on open and only restore it on close if it was on before, so the selection the Bybit test inherits is not fixed. I switch the key check to Assert.True with client.Status as the message so a failed save tells me why.

After enabling trading I read trade.RealExecutionSelected into a field and call SelectExecutionMode(true) only if it was false. Dispose then calls SelectExecutionMode(false) only if this test switched it on. That returns the app to the state it started in, which matches how the paper tests restore their own. The field starts at true, so if the test fails before recording anything, Dispose leaves the mode alone. I put the restore after trading is turned off and before the credentials are cleared. What the test pins down is that RealTradingEnabled holds once trading is on and real execution is selected, whatever mode the run started with.